Two problems affect the derived data contract serializer behavior. First, the known types passed to CreateSerializer for one operation leak into the shared per-type cache, so later callers see types they never asked for. Second, a serializable type that nests a subclass of itself is not handled properly when its referenced types are calculated. Known types should stay scoped to the serializer that requested them, and such self-nesting types should resolve cleanly, including their nested subclasses.

Both CreateSerializer overloads take the set returned by DerivedDataContractHelper.CalculateReferencedTypes and call UnionWith on it with the caller's knownTypes. A comment already admits that this set may be the cached instance. The cache lookup returns the same HashSet from _typeCache to every caller, so a Guid added for one operation ends up in the entry for that type permanently. The simplest fix is for each overload to wrap the result in a new HashSet<Type> before adding to it. The alternative is to make the cache hand out copies. That would cost an allocation on every internal lookup, including the recursive ones, and those never mutate. So I copy at the two mutating call sites and reword the cache comment to say that callers copy before adding.

For the recursion: after a pass collects missedTypes, the code recurses whenever that set is non-empty, and it only stops once a pass finds nothing new. A type like Shape that nests Circle, which derives from Shape, probably brings up types that are already in referencedTypes on every pass. Because those are never filtered out, missedTypes never empties. Removing referencedTypes from missedTypes before the count check makes the recursion stop. A test should check that Circle appears in the referenced types for Shape. It should also create a serializer with an extra known type and then check that the cached set for Shape still lacks it.